The dialog and option views in the Perseus app build their whole layout in C#. Each constructor strings together helper calls for stacks, labels, edits, combos and buttons, with bindings passed as strings. Changing a label or a margin means editing dense code, and the designer can't open these views. I want each view's layout written in markup like ordinary WPF controls, with only the behaviour left in code-behind. The behaviour must not change: answers still record their result and close, Create/OK/Open still close only on success, and Import still locks the window while it runs.

Today every view in this file derives from DialogView, or from UserControl for the option panels, and builds its content in the constructor. The dialogs pass a content element and a list of buttons to `Show`. The panels assign `Content` directly from `Ui.Stack`, `Ui.Row`, `Ui.Edit` and similar helpers. Button behaviour is either a command path string or a lambda or method group. The two trailing booleans on `Ui.Button` are probably the default and cancel flags: "2 points" is the default in the alignment question, and Cancel/Close carry the cancel flag.

I'm moving the layout into markup and turning each class into a partial class whose constructor only calls `InitializeComponent`. With partials, the base type comes from the markup root element, so the code-side declarations drop their base class. DialogView itself becomes a plain UserControl with no `Show`. It keeps the `ViewDone` event, `Done()` and `DoneIf`, and gains a `Done(object, RoutedEventArgs)` overload so markup can wire Close/Cancel buttons straight to it. The old DialogView, wherever it lives now, has to go so there is only one definition, and anything else that calls `Show` still needs a look. The main-window panels are getting the same treatment with their own base class, and the assembly now carries a `ThemeInfo` attribute.

Each lambda becomes a named click handler. For the two answer dialogs I considered one handler per button. Instead, each button stores its enum value in `Tag` and a single `Answer_Click` casts `((Button)sender).Tag` back to `AlignmentQuestionResult` or `DuplicateProjectSolution`. That keeps it close to the old `Answer(text, value)` helper. The catch is that the markup must set `Tag` to the typed enum value via `x:Static`, not a string, or the cast throws at click time. In `ImportProjectView`, the inner lambda's second parameter is renamed from `e` to `a`, because `Import_Click` now has its own `e` and the names would clash.

Several details from the code-built UI have to be carried into markup by hand, or they are silently lost:
- The Import-a-copy button's `IsEnabled` stays bound one-way to `CanImportCopy`.
- The template combo in `TileLayerCreateView` keeps `DisplayMemberPath="Name"`.
- The channel combo in `StitchingOptionsView` keeps its `ItemsSource` bound to `Channels` and `SelectedIndex` bound two-way to `ChannelIndex`.
- The default and cancel flags stay on the right buttons, so Enter and Escape behave as before.
- Command-bound buttons keep their command paths: `NewGroupCommand`, `AcceptCommand`, `CancelCommand`, `SelectHolderCommand`, `BrowseImportFolderCommand`.

In `ProjectHistoryView`, New and Import must still close first and then execute the command, so `DoneThen` stays. Open and Open file still close only when the view model reports success.

For verification, each view should be constructed on an STA thread to prove its markup loads and its bindings resolve. Clicking each answer button in the alignment and duplicate dialogs should set the matching enum value and raise `ViewDone` exactly once. `DoneIf(false)` should not raise `ViewDone`. The copy button should follow `CanImportCopy`. Cancel buttons should raise `ViewDone` through the routed overload.